Converting engine vectors to the scripting `Vector` type should not need explicit casts. Code in the scripting API physics layer, such as `HitInfo`, currently has to write `(Vector)hit.point`, which is noisy and easy to forget when new API surface is added.

Separately, the member-level `///` doc comments on `HitInfo` should become ordinary notes, so they are not treated as published documentation. The behaviour of hit results must stay exactly the same.

`HitInfo` wraps a `RaycastHit`. It sets `hitObject` from the hit's transform, or null if there is no transform. `didHitObject` is true only when the caller reported a hit and an object exists. It stores `point` as a script `Vector` through an explicit `(Vector)` cast, along with `Origin` and `Direction`. `fenvotecObject` is derived lazily from `hitObject`.

The cast is there because the conversion from `Vector3` to `Vector` is probably explicit today. I'd rather make that conversion implicit on `Vector`, which is another file I still need to update, than keep scattering casts through the API. Once it is implicit, `point = hit.point` reads naturally. I need to check that no other implicit conversion becomes ambiguous, for example one in the opposite direction or through another type. The member comments switch from `///` summaries to plain `//` notes, which keeps the information for maintainers. The class-level summary stays as it is.

A test should build `HitInfo` from a default `RaycastHit` and assert three things: `didHitObject` is false, `point` is zero, and `fenvotecObject` is null. A second test should check that a real hit's `point` keeps all three components through the implicit conversion.